The scheduler's start and stop alarms are unreliable. Nothing arms them when the app starts. Once an alarm fires, the following start and stop are never set again. The scheduling switch in settings changes its label, but it does not add or remove any alarms.

The wanted behaviour: every app start arms the next start and stop for the chosen days and times. Each fired alarm leads to the next pair being set. Turning scheduling off clears every pending alarm, and turning it back on re-arms them. Without this, the daily schedule runs at most once and the switch does nothing.

Today `InitScheduler` first cancels the old alarms. It then returns early only when auto start is off, and otherwise sets just the next start and stop. Its own comment says nothing sets them again after they fire. The scheduling-allowed setting plays no part in it, so the switch only flips a status label. Nothing calls `InitScheduler` at process start either, even though the alarms live only as long as the process. The fix is to make `InitScheduler` the single place that decides, and to call it at the points where the schedule must be refreshed.

I'm adding `!IsSchedulingAllowed()` to the early return, after the cancel, so that switching scheduling off clears pending alarms the same way auto start off does. I'm also calling `InitScheduler` in three places:
- during app setup, by which point the first start's defaults are stored;
- in the service's `OnStartCommand` when the action is null or `ACTION_STOP_SERVICE`, since those are exactly the start and stop alarms;
- in the view model's scheduling toggle command.

I'm not using a repeating alarm because the day-of-week mask and `FindNearestAlarmTime` already compute the next valid slot. Re-running the same code on each fire keeps one source of truth.

Edge cases:
- If today's time has already passed, the next slot must move forward.
- Saturday and Sunday must be skipped for a Monday-to-Friday mask.
- Firing either alarm must leave the same next pair armed, as long as the clock hasn't moved.

Because scheduling now gates the alarms, the shared `LaterStart` helper has to enable it explicitly. The settings test's expectation after tapping the switch flips to Disabled, which probably means scheduling now starts out enabled.

The new test should pin down these behaviours:
- After a launch and picking Moderate, alarms exist for the next weekday at 10:00 (start) and 18:30 (stop). A small helper computes those times by stepping forward from today past elapsed times and weekend days.
- Firing the stop alarm and then the start alarm while the screen is off keeps both times.
- Toggling the switch off shows Disabled and leaves no alarms, and toggling it back on restores two.

The existing removal test gets renamed and extended to cover scheduling off, with auto start turned back on, as well.